When a panel's firmware value is 50 characters or longer, it is clearly the firmware content itself, not a file name. Today the file text passed on stays empty in that case. The long value should be passed on as the file text instead, so inline firmware actually reaches the panel.

Right now `file` starts as an empty string. Only when `c.GetFirmware().Length < 50` do we treat the value as a file name: we locate the file relative to the executing assembly and read it. For values of 50 characters or more the block is skipped, so `file` stays empty and nothing useful is passed on. The comment even says so. That throws away firmware supplied inline.

The smallest fix is to set `file` from the same length test at the point it is declared. Below 50 it starts empty and the existing read block fills it. At 50 or above it holds the firmware value itself. I could add an else branch after the block instead, but seeding the initial value keeps the read path untouched. I'll update the comment to say the value itself is passed on. `GetFirmware()` is now called up to three times, which is probably fine if it is a simple getter. That is worth a quick look.

A test should pin down the boundary. A 49-character value still follows the file path. A 50-character value is passed through unchanged.